The experts list screen can crash or show inconsistent groups. If the metadata parameter describing expert groups is missing, loading throws instead of just showing an empty state. If a search runs while data is still loading or reloading on a background thread, the filter can read half-built collections and fail. Also, tapping the clear-search action empties the filter internally, but the search box keeps showing the old text. I want loading and searching to tolerate missing data and overlapping work, and the search box to visibly clear when search is reset.

Right now the clear-search command sets the `searchText` field to an empty string and calls `UpdateSearchData(null)`, but it never notifies that `SearchText` changed, so the bound text box keeps the stale value. `UpdateSearchData` queues a thread-pool item that iterates `typesTitles` and reads `participationGroupsData` to rebuild each group's `ItemsList`. `LoadData`, also running off the UI thread, reassigns `participationGroupsData` and, through `ParseParticipationTypes`, replaces `typesTitles` with a new dictionary before filling it. A search that overlaps a load can therefore enumerate a dictionary being mutated, or see null if nothing has loaded yet. Separately, `ParseParticipationTypes` takes `FirstOrDefault()` from the metadata query and dereferences `first.Fields` unconditionally, so a missing parameter throws a null reference.

The simplest fix is a single private lock object shared by `LoadData` and the search worker. Both paths touch the same fields, so one lock that covers the whole body of `LoadData` and the filtering loop of the search worker is enough. Finer-grained locking or swapping in concurrent collections would be more work for no real benefit here. Inside the search callback I'll bail out if `typesTitles` or `participationGroupsData` is null. In `ParseParticipationTypes` I'll return early when `first` is null, leaving `typesTitles` as it was. `LoadData` then returns if `typesTitles` is still null after parsing. The clear command just needs to raise property changed for `SearchText` after resetting the field.

Some edge cases need care. If a previous load succeeded and the metadata later goes missing, `typesTitles` keeps its old contents rather than being cleared. That's acceptable for now, but it's worth a look. The `RaisePropertyChanged` calls inside `LoadData` now fire while the lock is held. If a handler synchronously calls back into anything that takes the same lock, that could deadlock, so I should check how notifications are marshalled. Tests should cover three things: a load where the metadata query returns nothing completes without an exception; a search issued before any load returns quietly; and clearing the search raises a change for `SearchText`.